The search box for the context drop-down does not work. Typing a name neither narrows nor updates the list of contexts, so users have to scroll through every entry. As the search text changes, the list should show only the contexts whose names contain it, ignoring case.

The filter handler in ContextViewModel casts e.Item to Bookmark. The items in this view are Context objects, so the cast probably always yields null. Every item that reaches that line is then rejected. The early branch above it, which I take to handle an empty search, still accepts everything. On top of that, nothing re-runs the filter when SearchText changes. So even with a correct cast, the view would keep its first result. The fix is to cast to Context and call ContextView?.View?.Refresh() from the property-changed handler when the property name is "SearchText". The bookmark view model needs the same refresh with BookmarkView, since it shares this pattern.

I refresh from the existing PropertyChanged handler instead of putting a refresh in the SearchText setter. That keeps the reactions to property changes in one place. It also matches the handling of "Selected" right below it, which I leave as it is. The null-conditional operators cover the case where the view is not built yet. A test should set SearchText and check that only contexts whose names contain it, ignoring case, stay in the view. It should also check that clearing the text brings them all back.